Two MA205 parameter sets that hold identical settings never count as equal unless they are the same object. This happens because Equals only checks whether the property objects are the same instances. The result is that code meant to detect whether the MA205 parameters have actually changed always reports a difference. Equals should treat two MA205 objects as equal when ParamsValid matches and every setting has the same value and the same enabled state.

Equals currently checks ParamsValid and then compares Beschickungstyp, Stapelplatz, Bearbeitung, Fraeseart and Vorritzer with ==. The doc comment admits that this compares PropertyBase instances. Two separate MA205 objects never share those instances, so the check is effectively reference equality. Any comparison between a freshly built or loaded set and an existing one fails even when nothing differs. I want value semantics: for each of the five properties, compare Value and Enable. Enable matters because the string helpers such as sFraeseart return an empty string when a property is disabled, so a disabled and an enabled property with the same Value represent different settings.

I could override Equals or ==, or implement IEquatable on PropertyBase, but that would change semantics for every user of that class. I would then also have to keep GetHashCode consistent with it. Comparing the two fields inline keeps the change local. Equals(object) and GetHashCode are not overridden, so hashing stays reference-based, and I will update the doc comment to say so. The null check on other stays. A test should build two distinct MA205 instances with matching values and assert that they are equal. It should then change one Value, one Enable flag and ParamsValid in turn, and assert that each makes them unequal.